The device controller class is hard to read and partly misleading. Several comments and doc summaries have spelling mistakes ("determin", "virtualnode", "rempval", "infomation", "Contruct", "neigbor"). The comment before the wait in the add-node flow claims the wait runs even when the command is unsupported, which does not match how the throwing support check behaves. The stop request for creating a new primary controller sends a bare byte, and the virtual-node check uses a roundabout ternary. I want the code cleaned up so comments are accurate and intent is clear, with no change in behaviour.

This is a readability pass over the device controller class. The aim is to fix what misleads a reader while keeping every byte sent to the stick and every control path exactly as it is. Most of the work is spelling in comments and XML summaries: "determin" and "virtualnode" in the IsVirtualNode summary, "rempval" before the wait for node removal, "infomation" before the RNI request, the repeated "Contruct result node", and "neigbor" in the neighbor-list summary. These are comment-only and cannot change what the code does.

In IsVirtualNode, the result is set with a ternary that maps zero to false and anything else to true. That is just `response[0] != 0`, and the comment above it already says any nonzero first byte means the node is virtual. So the shorter form matches the comment directly. I keep the early default and the return as they are.

The comment I care most about is the one before the SerialApiALM call. It says the wait runs even when the command is unsupported, so the caller blocks until something like StopRequest sets the signal. But the call passes `true` as the second argument to IsSupportedSerialApiCommand, and that flag seems to mean "throw if unsupported". Before I rewrite the comment I need to check IsSupportedSerialApiCommand and confirm that it throws, and does not just return false, when the flag is set. If it throws, the method leaves before reaching the wait, and the wait only happens once the request has been sent. The comment should say that. A stale comment here is worse than none, because it would lead someone to add a guard that isn't needed or to misread a hang. I am only correcting the comment, not changing how the wait is handled.

In the stop-request switch, the SerialApiCreateNewPrimary branch sends the literal 0x05. The project already has a CreateNewPrimaryControllerMode enum, so I want to use its Stop member and make clear this is the stop mode and not an arbitrary payload. The catch is that Stop must actually equal 0x05. I need to check the enum's definition, because if it differs, this becomes a silent protocol change instead of a rename. I keep the explicit byte cast so the array type stays the same. I leave the other stop branches as literals or whatever they currently use; converting them all would widen the change without need, though they are worth a later look.

Nothing else has to change. No signatures move, and no other file is touched, assuming the enum and its Stop member already exist, which I am relying on.

For tests, the behaviour to pin down is narrow. IsVirtualNode should return false for a first response byte of zero and true for any nonzero value, including 0x01 and 0xFF. The stop request for SerialApiCreateNewPrimary should still send a single-byte payload equal to 0x05 through ExecuteNonRequest. If there is a seam for it, a test that an unsupported ALM command throws instead of blocking would back the corrected comment.